Navigation targets across the Android app are bare numbers: 0, 1, 2 and 3 for the login, authenticator, push inbox and logout pages. The notification handler and the link activity both set CurrentPage and call Navigate with these literals, and readers have to guess which page each one means. Comments in the notification handler also speak of "tab 2". The goal is that every page target reads as the page it opens, with no change in where the user lands. Small nearby cleanups are welcome too, such as a clearer name for the notification manager variable.

In the notification service, a message of Type "0" sets AppSettings.CurrentPage to 0, and Type "1" sets it to 2 and inserts the message at the front of Messages, the persisted inbox. The comment says Type "1" "opens tab 2", which only makes sense if you already know the numbering. The link activity does the same with 0, 1 and 3 in calls to Navigate. Now that the page type has named members (PSLogin, PSAuthenticator, PSPush, PSLogout), I replace each literal with the member it stands for. So 0 becomes PSLogin, 2 becomes PSPush, and I reword the comment to say "the inbox tab".

The important point is keeping the mapping exact. Type "0" is described as the default or notification page, but the value it sets is PSLogin. I keep that as it is and do not move it to the push page, because a silent change in behaviour is not part of this cleanup. I also rename the local MessageManager to notificationManager. It holds the NotificationManager, and the old name reads like the inbox store. Its uses in CreateNotificationChannel and Notify must follow the rename. The channel logic and the fixed notification id 0 stay as they are.

Other sites change with this. The link activity, and probably every CurrentPage assignment and Navigate caller in the project, need the enum members, so I still have to search for leftover integer literals. A test should check that Type "1" sets CurrentPage to PSPush and puts the message at index 0 of Messages, and that Type "0" sets PSLogin.